The remaining-time display in the flower script is hard to read. Its local variables are named `floatToInt` and `inHour`, but the value is seconds and the text is a minutes-and-seconds label. There is also a pointless `(int)` cast. The goal is clear naming with the displayed text unchanged.

The code takes `restOfTime`, truncates it to an int and adds one. It stores the result in `floatToInt`, which names the conversion rather than the meaning. It then builds a string in `inHour`. That string holds either "N分M秒" when the value is over 60 or "N秒" otherwise, so it is never an hour value. The modulo part also casts `floatToInt` to int even though it is already an int. I'm renaming the two to `restSeconds` and `restText`, dropping the redundant cast, and assigning `restText` to `timeText.text`.

Behaviour must stay identical. The `> 60` comparison is untouched, so exactly 60 still shows "60秒". The +1 rounding also stays as it is. Both variables are locals, so nothing elsewhere needs to change. A quick check is enough: 61 → "1分2秒", 60 → "1分1秒", 5.2 → "6秒".